When a picking item such as a lease package changes, the service can only save its own row. Rows attached to it through relationships, such as a package's collo, are not written with it. This leaves the local SQLite store out of sync after edits. Callers need a way to persist an item together with its related rows.

The picking service already talks to SQLite through the async connection conn. It runs its writes inside RunInTransactionAsync, for example inserting a lease package change. Nothing in it saves the relationship side of an item, so data reached through a navigation property, like a package's collo, is never written. I plan to add a generic method, constrained to ISqLiteItem, that calls SQLiteNetExtensions' UpdateWithChildren on the synchronous connection inside a transaction. Running inside a transaction means a failure partway does not leave only some of the related rows updated. ConfigureAwait(false) does not match the existing lease package change insert, whose RunInTransactionAsync call is awaited without it. The method also has to be declared on the service interface so page models can reach it.

UpdateWithChildren depends on the model's relationship attributes. The models probably need a look to confirm the relevant properties carry them. A test should change a package's collo reference, call the method, and reload the package with its children to check the relationship was stored.